Several comments in the settings and users form no longer match how the code behaves. One says NewDate and Check_Customer_BList_B are nullable and that the cast on them can throw. Another says a user with no access row comes back as null and would crash. A third says the edit and delete buttons always act on the row at handle 0. Maintainers reading these comments get a wrong picture and may add guards or "fixes" that are not needed. The comments should describe what actually happens, and casts that add nothing should go.

When the form loads settings, it fills rbDateDoc and rbBlackCustomers by casting NewDate and Check_Customer_BList_B to bool, and the comment above says those values are nullable and the cast can throw. I think the model exposes both as plain bool, so the cast does nothing and the warning is stale. I still need to check the property types on the settings model. If they were bool?, a ternary without the cast would not compile, so the build will confirm this. With plain bools, dropping the cast keeps the mapping exactly as it is: true goes to index 0, false to index 1. I leave the inverted Check_Amount_B mapping and its comment alone, because that note is still accurate and UpdateSetting relies on it.

LoadAccess has a similar stale comment. It claims repAccess.GetByUserC returns null for a user with no access row, so reading Access_En would throw. I believe GetByUserC returns a blank User_Access in that case, and I need to confirm that in the repository. If so, Access_En on the blank object is probably empty and matches none of LVL1 to LVL4. All four boxes then stay unchecked, as the remaining sentence already says. I am not adding a null guard, because it would only encode a failure path that does not occur.

The summary on RepItemBtnTools_ButtonClick says rowselect stays at 0. I expect Lv_Users_FocusedRowChanged updates rowselect to the focused card, and I will verify that handler before rewording the summary to point at it.

Tests should check three things. Loading with NewDate true or false selects index 0 or 1. A user without an access row loads with all four level boxes unchecked and no exception. After focusing a card other than the first, the edit and delete buttons act on that card.